The GC7890 driver crashes with a null reference while stepping through an EZSP sampler method. This happens when the method runs out of commands at an END TIMER check, or just after an END TIMER marker. Running out of commands there should end the sequence cleanly instead of throwing.

Right now the END TIMER check dereferences alsSamplerCommand.Command without checking for null. After the END marker is consumed, the code calls m_EzspMethod.GetNextCommand() and immediately checks Command.Contains("WAIT"). GetNextCommand probably returns null once the method is exhausted. So a method that ends on the command after BEGIN, or that ends with END TIMER as its last line, throws a NullReferenceException. It should just stop. I'm adding a null guard to both conditions so that a null command skips the timer handling and the WAIT handling. I'm not restructuring the loop, because I want the smallest fix that keeps the existing flow, including the rule that the END marker is always consumed.

The m_sw dereference still relies on a prior BEGIN marker, and I'm leaving that alone. Code after these blocks that uses alsSamplerCommand still needs a look to confirm it copes with null. Tests should cover a method whose last line is END TIMER, and one where no command follows BEGIN. Both should complete without an exception.